Two things about the player are broken. Asking the player to unequip everything does nothing: weapons and spells stay in hand, stay usable, and stay on the HUD. Separately, health potions are not refilled when the player spawns at a level's default spot, though they should refill there as they do at checkpoints. Both need to work.

UnEquipAllItems in PlayerActor has an empty body, so anything relying on it leaves every equip set as it was. I want it to undo what equipping did, for every set. For each set holding a weaponItem or magicItem, that means removing the matching action from playerActor, destroying its root object, and telling UIManager.Instance.OnItemEquip that the item is no longer equipped. Then I replace the set with a fresh ItemSet and call SetWeaponAndSpellUI for currentSet so the weapon and spell buttons go blank. I check weapon and magic separately because a set can hold one without the other, and empty slots must be skipped. A test should equip items across several sets, call the method, and then confirm that no equip actions remain, the roots are gone, OnItemEquip was called with false once per item, and the HUD buttons are empty.

The refill check only passes for Checkpoint or Default. A spawn at the default spot probably reaches it with spawnType set to Unknown, so the Default branch never fires there. I will test on Unknown instead, which keeps the comment's intent. A test should confirm potions refill for Checkpoint and Unknown spawns and stay unchanged for other spawn types. I still need to check where spawnType is set to be sure which value a default spawn actually carries.